The bUnit UI tests for the chat app drive the interface with synchronous clicks and inputs. They fire element handlers directly and do not wait for the component's async work to settle before asserting on service state, for example that the new chat exists or that the active chat id is set. This makes the new-chat, message, contacts, poll and search scenarios order-sensitive and possibly flaky. Every interaction in these tests should complete its async handling before the next step or assertion runs.

Right now the tests call bUnit's synchronous Click() and Input() straight on elements, plus a shared Click(app, selector, text) helper that finds an element by its text and clicks it. The tests use these to open the new-chat panel, pick "Agata Mazur", select group members, type the group subject and press "Utwórz grupę". Straight after, they query Chat.Chats and Ui.ActiveChatId directly. If a handler awaits the service, the synchronous dispatch can return before that work finishes. The assertions then race the component.

I want the MockApp base to expose awaitable counterparts: Tap for a click, Type for input, and ClickOn to replace the text-matching Click. They probably dispatch through the async event triggers and return the handler's task. I'm renaming the text-based helper rather than overloading it, so no leftover synchronous call keeps compiling unnoticed. Each step in Job19_NewDirectChatWithSomeoneNew and Job19_NewGroupWithTwoPeople becomes an awaited call. The WaitForElement and WaitForAssertion lookups stay as they are, since they already poll for render results. The same conversion goes through MessageTests, ContactsTests, PollTests and SearchTests. Any other fixtures that still use the old helper need a look.

One edge case is elements that a previous step just rendered, like the subject field after "Dalej". Those still go through WaitForElement before Type. ClickOn has to keep the old behaviour of finding the match by text, and it should fail clearly when no element matches. The tests should pin down that after the awaited "Utwórz grupę" tap, the chat titled "Wdrożenie CRM" exists synchronously with members u-me, u-ewa and u-pawel and is the active chat. They should also check that after picking Agata, a direct chat with peer u-agata is active.